The project doesn't build cleanly because many source files import namespaces that don't exist or aren't used. In this Files form, drop the dead imports so the file compiles against the current namespace layout and the compiler stops flagging them.

This form under BlueTaxReturn.Files imports CommonUICtrl.BTRPanel, BlueTaxReturn.Utl and BlueTaxReturn.MainForms. Nothing in the parts of the file I'm touching references them. Across the project, stale usings either point at namespaces that no longer resolve, which is a hard error, or are simply unused. Other files get the same treatment, and some turn imports of static classes like CommonBaseData or BTRConst into `using static`. For this file, deleting the three lines is enough. I'm not adding aliases or static imports here, because I don't see anything relying on those names.

The risk is a type that one of these namespaces provided and that the body resolves implicitly, such as a panel control, a utility helper or a MainForms type. I still need to check the whole file, including the designer partial, for such references before removing them. The file has no behaviour to test. The check is that the build succeeds with no unresolved-namespace errors or unused-using warnings left for this file.